Sending channel parameters back from an FDT frame fails on a valid document. The channel id check always reports "Channel id does not match FDT channel", so the tag the frame sends is never applied to the channel. Renaming a channel through the frame should update its tag and succeed.

In the set path, the document is wrapped as an FdtXmlDocument against FDTBasicChannelParameterSchema and the FDTBasicChannel element is selected. Then DbC.Assert compares the element's "id" attribute with dtmChannel.Identifier. The id is read in the namespace "x-schema:FdtFFDataTypesSchema.xml". The very next line reads "tag" from "x-schema:FDTDataTypesSchema.xml". A document we generate ourselves in GetChannelParameterRequest probably writes id and tag in the same data types namespace. So the id lookup probably returns an empty string, the assert fails, and the tag is never set. The FF namespace looks like a copy-paste slip, so I'll read id from the same FDTDataTypesSchema namespace as tag rather than loosening or dropping the check.

A test should round-trip: get the document for a channel, change the tag text, and feed it back through Sequence_SetChannelParameterRequest. It should then check that the context result is successful and that the tag object holds the new value. I still need to confirm which namespace the get side uses for id.